The adapters in the Android app are hard to read because locals carry throwaway or misleading names. In the fragment adapter's article page, the JSON string and the deserialized Activity2PersonClientModel are called `aa` and `ss`. `GetItem` also builds its ContentFragment into a temporary variable only to return it on the next line. Other adapters name their list parameters `donorsList` even though they hold feedback or wall items. The names should say what each value is, and redundant temporaries should go, so the code is easier to maintain. The rendered HTML and the app's behaviour must stay exactly the same.

Right now the page-building code calls `GetArticleData()` and stores the JSON in `aa`. It deserializes that into `ss` as an Activity2PersonClientModel. Then it reads `ss.ImageURL`, `ss.RelevantDataTitle` and `ss.F10` to pick the image URL, check for English with the regex `(?i)^[a-z]+`, and build the HTML message. Nothing is broken here. The names just give no hint that one value is raw article JSON and the other is the parsed article. Separately, `GetItem` assigns `new ContentFragment(listdata) { Arguments = bundle }` to `ContentFragmentItem` and returns it straight away.

I'll rename `aa` to `articleJson` and `ss` to `article`, and return the fragment directly. I'm not tempted to restructure anything further. The if/else for the default logo could become a ternary, and the long string concatenation could be split up, but doing either would mix a behaviour-sensitive edit into what should be a pure rename. Keeping it a rename means I can check it mechanically: every `ss.` becomes `article.`. In `GetItem` the bundle is still filled and `Activity2PersonClientModelList` is still set before the fragment is created, so the order is the same.

There are no new edge cases, and the existing ones stay as they are. If deserialization returns null, or if `RelevantDataTitle` is null, the code fails in the same place it does today, and I leave that alone. The title is still HTML-encoded, and `F10` is still inserted unencoded. This change doesn't touch either of those.

The same cleanup applies to the other adapters. The FeedbackAdapter, FaqandDataAdapter and HomeWallDataAdapter constructors should drop the `donorsList` parameter name in favour of `feedbackList` or `wallItems`. Since these are positional parameters, callers should be unaffected, but I'll search for any named-argument calls to be sure. A test worth having would render the article page from a fixed model and check that the HTML string is byte-identical before and after the change. It should cover both the empty-ImageURL path, which uses the default logo, and an English-title input.